The entity-type enum names used for computers and hosts are changing across the client, and this file still refers to the old computer member in two places. Rename handling must keep treating machines exactly as before: they can still be renamed, and the agent-permission guard still applies.

This file branches on the computer entity type twice. In the rename path, when a record's eType is eEntityType.Computer, it asks InstructionsInterface.GetInstructionsInterfaceByComputerGuid(oRecord.ID).AllowedToExecuteComputerCommand(oRecord). If that call refuses, it throws the friendly "Operation cancelled…" exception. IsAllowedRenameType lists Computer alongside Folder, Command, VMHost and Connection. The enum member is being renamed to Machine, which probably lines up with the paMachineRecord class that the other code already casts to. Host becomes Hosts and VM becomes VirtualMachine. Once the old member is gone, these references break the build, so both spots must switch to eEntityType.Machine.

I am keeping this a pure rename and not rewriting the checks, so behaviour stays identical. The rest of the solution still needs a search for leftover Computer, Host and VM references, including any serialised or persisted values that might depend on the member names. A test should pin down two things: IsAllowedRenameType still returns true for Machine, and renaming a machine record still runs the permission guard and throws when it is denied.